After a manual send, the tray balloon is hidden when its timer fires, but that work does not happen on the form's thread. After the balloon goes away the client should still answer: a second manual send should go through and the tray icon should stay visible.

In the constructor, timerBallon.Elapsed is wired to deleteBallon, but the timer has no SynchronizingObject. As a System.Timers.Timer, it raises Elapsed on a pool thread. deleteBallon probably hides the balloon through NotifyIcon1 and stops the timer, so it touches UI state from the wrong thread. Under Mono that can leave the form unable to handle later work, such as the next manual send. I could marshal inside deleteBallon with Invoke, but setting timerBallon.SynchronizingObject = Me next to the AddHandler is simpler. Every Elapsed then runs on the form's thread, including any handler added later.

The test should first do a real manual send and wait for the FTP file to arrive. Then it shortens the interval to 100 and waits until the timer is disabled, which shows deleteBallon has run. It deletes the sent file and triggers the menu item again via UiLater. It then asserts that a new file shows up in the send folder and that NotifyIcon1 is still visible.